Sorting notes by receipt number throws whenever a note has no Belegnummer, because the comparer trims the value before parsing it. A missing receipt number should not break sorting. Such notes should simply sort as non-numeric, in this comparer and in the matching one elsewhere.

On the same day and kind, the comparer calls Trim on x.Belegnummer and y.Belegnummer and then decimal.TryParse on the result. Notes with a numeric receipt number sort before those without, so "123" comes before "A-5". When Belegnummer is null, Trim throws a NullReferenceException, and the whole sort fails on a single note with no number. The comment above that code even records this as an assumption. I'll use a null-conditional trim so that null reaches TryParse, which returns false for null. That puts such a note in the non-numeric group without a separate null branch, and the existing ordering stays as it is. The comparer in the other file has the same pattern, so it gets the same fix and its comment changes too.

A test should sort a list that mixes null, blank, numeric and alphanumeric receipt numbers on one day and kind. It should assert that no exception is thrown, that numeric numbers come first, and that a null counts as non-numeric. The existing note about culture-dependent parsing stays as it is.